The inventory test suite leaves two counting behaviours untested. One is adding a line by hand while a count is open. The other is the default-location action, which fills in a scanned line that has no store. Both need tests.

There is also a problem with the existing import tests. An imported count is named after the second in which it starts, so two imports that start in the same second can collide. One existing check also assumes there is only ever one type-3 inventory. Adding a third import test would make the suite flaky. The suite should stay deterministic as import tests are added.

Two import tests exist today. One imports AdS_Inv.txt and the other AdS_InvDouble.txt. Both go through FrmCreaInv with the type-3 option and a barcode file. The first checks the created header with a query filtered on typ_inv=3. That only works while it is the single type-3 inventory in the base. I want to add a third import, for a scanned line with no store. That would give the base two or more type-3 rows, and the scalar query could read the wrong one. So I will filter on lib_inv='AdS_Inv.txt' instead, the same way the double-import test already filters on its own file name.

The bigger problem is naming. An imported count is named after the second it starts in. If two import tests run back to back within one second, the second import probably clashes with the first. One fix would be to sleep a full second before every import, but that is slow and blunt. Another would be to change how the application names imported counts, but that is product behaviour and outside what these tests should drive.

Instead I will keep a shared date holding the moment the last import test finished. A small helper polls every 50 ms until the current time, formatted to the second, differs from that date. Each import test calls the helper before it starts and records the time in its Finally block, so a failing test still moves the marker forward. The default value of the date is far in the past, so the first import never waits. This relies on the tests in this class not running in parallel with each other, which I believe is the case for tests in one class, though it is worth confirming.

For the added-line test I create part P47B with 6 in stock at M47A/A2 and an inventory INV47A that holds only P47A. I open it from the main list, choose the first function in FrmGestionInventaire, and fill FrmEditionLigne with part, store, location and a count of 5. Then I leave through CmdVA1 without validating. The test pins down several things. The grid shows 3 rows, the header plus two lines. The new line is id_linv=2, so it takes the next number. Its expected quantity is 6, read from stock, and its counted quantity is the typed 5. Its state is 0. The inventory itself stays at etat_inv 0.

For the default-location test, part P46L has stock at both A3 and A4 in M46L, and its barcode is set to CB46L. The file holds a single line, barcode then 8, with no store. Because there are two stock rows, the import should not guess a location. I capture columns 3 to 5 of the first grid row as "//0" before anything happens. Then I press the first parts-toolbar button and confirm the question with the cmdVA button. The row should then read M46L/A3/8, which probably comes from the part's default store and location, with the quantity read there.

I will also check that the saved line in lignes_inv matches. I join it to inventaires on id_inv and filter on lib_inv, so the assertion does not depend on the timestamp-based id. Because this test imports, it calls the helper and records the end time like the other two.